If the player dies or is captured while a dialogue choice is on screen, hiding the dialogue throws an error. The choice boxes can also stay visible. A death or capture during a choice should close it quietly, the way a plain dialogue closes, and take no option.

Right now `HideDialogue` hands off to the current state's `OnHideDialog`. The choice states inherit the base `OnHideDialog`, and that base throws, as the existing comment says. So a death or capture in the middle of a choice raises an exception and leaves the choice UI half open. The fix I want is a shared base for the choice states whose `OnHideDialog` turns off `choiceSelectBox` and moves to `eState.HideDialogue`. Those states then close through the normal dialogue path instead of each getting its own special handling. Calling either choice event here would be wrong, because nobody made a selection.

One edge case: if a close callback is left over from an earlier dialogue, hiding the choice could fire it. To stop that, `ShowChoiceInternal` should clear `m_OnCloseDialog`. The test should open a choice and confirm "Option1: OK" shows, then type "die". After that it should find no "Error" output, inactive `choiceSelectBox` and `namedChoiceTextBox`, and no "Selection:" logged.